Closing the character preview misbehaves. While "previewOn" is still playing, ClosePreview should fire the "Off" trigger so the close animation runs. Once that clip has finished, it should jump straight to "previewOff". Today the choice between the two paths is made wrongly, so the preview can snap shut or animate at the wrong moment.

ClosePreview reads the layer 0 state info and, when it is in "previewOn", compares the state's length against its normalizedTime. These are different units. length is the clip duration in seconds. normalizedTime is the fraction of the clip played, which reaches 1 at the end and keeps counting up if the clip loops. So the check really asks whether the clip lasts longer in seconds than the number of playthroughs so far. For a clip longer than one second it picks the trigger path even after the clip has finished. For a shorter clip it can skip the trigger while the clip is still partway through.

The right test is normalizedTime < 1, which means the clip is still playing, and it differs from what the summary comment promises. I'll update that comment so it describes the real condition instead of "below the clip length." A test should close the preview once mid-clip, where "Off" must fire, and once after normalizedTime passes 1, where "previewOff" must be entered directly. It should cover both a short and a long clip length.